When the unit reports its serial number, the value ends up in the software-version field. The serial number stays empty and the real software version is overwritten. Building the connected-equipment list can then fail on a record with no serial number. Both values should be stored correctly, and such records should no longer crash.

In the switch over enumCommand, the SerialNo case writes data.ToString() into bad.SoftVersion, where it should write to bad.SerialNo. This is a plain copy mistake. Because of it, a serial-number reply overwrites the software version, and SerialNo probably stays null unless something else sets it. Later, after AddSerialNoBigAllData, a non-empty ConnectEquipment list has value.SerialNo inserted at its head with '.' replaced by '_'. When SerialNo is null, that Replace call throws.

Fixing the assignment is the real cure. I also want the insertion guarded with value.SerialNo != null, because a record can still arrive before any serial-number reply. Skipping the insert is better than inventing a placeholder name, which would then show up as a false equipment entry. The comment says such a record is dropped further down, so I need to check that the later code really discards it rather than passing it on half-filled.

A test should send a SerialNo reply and confirm it lands in SerialNo while SoftVersion keeps its own value. It should also build the list with a null SerialNo and confirm nothing throws.